The Portuguese comment in the settlement write path says the account movement is rewritten only when debit, date or ledger account change. The condition it sits on also checks the credit, which reversals post to. The comment should be fixed so readers don't think a credit-only difference is ignored.

The guard before the movement update compares four things against the settlement. It checks Debito against zero or Valor depending on estorno, and Credito against Valor or zero. It also checks Data, and the ContaContabil ID against ContaLiquidacao. When any of them differ it rewrites all four. The comment inside the block says "debito, data e contacontabil" and leaves out credito. That is misleading because a reversal is posted as a credit. A reader could assume a change in estorno that moves the amount into Credito doesn't trigger a write, when the condition plainly does.

I'm only correcting the comment. I'll add "credito" and keep its Portuguese wording consistent with the rest. The condition and assignments stay as they are. No behaviour changes, so no new test is needed. If one exists, it should already show that flipping a settlement to a reversal updates Credito and zeroes Debito.